The task board view model is a partial class split over several files, but this file has become a catch-all. A long run of observable state sits above the change handlers: settings loading and saving, project deletion confirmation, member and role pickers, subtask creation, the hidden-subtask note and the timeline scale. Its using list also pulls in namespaces it no longer needs. This makes the handlers hard to find and the state hard to trace. I want this file reduced to its handlers. The page must behave exactly as before: the same bindable properties, the same defaults and the same change notifications.

This part of TaskBoardViewModel opens with about two dozen [ObservableProperty] fields, and the partial handlers such as OnShowBoardFilterPanelChanged follow them. The fields cover unrelated concerns. IsLoadingSettings, IsSavingProjectSettings and SettingsErrorMessage cover settings load and save. The Settings* editing fields include SettingsProjectName, SettingsStatus, SettingsStartDate and SettingsOwnerName. ShowDeleteProjectConfirm, DeleteProjectFiles and DeleteProjectErrorMessage cover the delete flow. SelectedUserToAdd and SelectedRoleToAdd are the member pickers. NewSubtaskTitle and IsCreatingSubtask cover subtasks, along with the hidden-subtask note. TimelineWeekWidth, TimelineScaleWeeks and TimelineFocusDate set the timeline scale. Keeping them all here mixes state with behaviour. It is probably also why this file still imports Services.Theme, ViewModels.Common, ViewModels.Content and ViewModels.Discussions.

My plan is to take the field block out of this file so that it holds only handlers. Each field should then be declared once in the partial file that owns its concern. I need to check where the rest of the class lives and put each field in the right place. I will not rename anything. The source generator derives the public property names from these fields, and XAML bindings and other partial files refer to those names. That means the underscore-prefixed and unprefixed fields must keep their exact spellings. A leftover duplicate declaration would fail to compile, so each field must live in exactly one place.

Some details must survive the move. The initial values carry behaviour: "Project", "TODO" and "No owner" for the settings fields, DateTime.Today for the start, end and timeline focus dates, 260 for the week width, 6 for the scale in weeks, and "0 hidden subtasks" for the note. The NotifyPropertyChangedFor attributes matter too. IsCreatingSubtask must keep raising CanAddSubtask, and SelectedHiddenSubtaskNote must keep raising HasSelectedHiddenSubtasks. If either is lost, the view stops refreshing without any error. Any On…Changed partial hooks for these properties still need the generated partial declarations to exist, wherever the fields end up.

After the fields move, I will prune the usings in this file down to what the handlers actually use. I still need to look at which namespaces UserSummary and RoleSimple come from, so the owning file imports them. A test should check the defaults on a freshly built board. It should check that setting IsCreatingSubtask raises CanAddSubtask, and that changing SelectedHiddenSubtaskNote raises HasSelectedHiddenSubtasks. It should also check that the settings and timeline properties still bind by their existing names.